The export actions on the main window fail. When a user selects movies in the grid and opens any of the export dialogs, the dialog receives the grid's row wrappers instead of the movie objects. Exporters such as the text exporter iterate the selection as MovieInfo and read properties off each item, so the export breaks. The export dialogs should receive the actual movie objects for the selected rows. Separately, the "import files" toolbar button shows the same tooltip as the Options button. It should have its own text.

The four export handlers build `selectedItems` by looping over `movieGrid.SelectedRows` and adding `row.DataBoundItem`. The grid appears to be bound through `bindingSource` to a DataTable or DataView, so each `DataBoundItem` is a `DataRowView`, not a movie. The consumers expect movies. `TextExporter`, for example, does `foreach (MovieInfo movie in Movies)` and reflects over `movie.GetType()`. Given `DataRowView` items, the loop's cast fails. The row appears to carry the domain object in a column named "Object", so I take `((DataRowView)row.DataBoundItem)["Object"]` in each of the four places.

I could convert in each exporter instead, but then every exporter would need to know about the grid's data binding. Fixing it where the selection is gathered keeps `SelectedMovies` a list of movies. I could also factor the four identical loops into a helper. That would be tidier, but for now I keep the change local and identical in each handler. A direct cast is fine while the binding source stays a DataView. If it ever changes, this fails loudly, which is better than failing silently. `AllMoviesCount` still comes from `bindingSource.Count`, which is unaffected. How the exporters handle "all movies" when nothing is selected still needs a look to confirm they don't pull `DataRowView`s the same way.

The tooltip bug is a copy-paste error: `importFilesToolButton` reuses resource id 4, which belongs to `optionsToolButton`. I point it at id 27. That string needs to exist in the "main" resources for each language.

A test should select a few rows, open an export, and check that `SelectedMovies` contains only `MovieInfo` instances matching those rows. It should also run a text export to completion without a cast exception.